The player-driven test classes (shop screens, mission screens, play) each keep private copies of the same helpers: reading a line from a show, waiting for a state, tapping and showing, and preparing a data folder in process. The copies have drifted. One line reader returns the whole line and another only the value, and the state waits differ in how many tries they allow and how they match. I want one shared set of helpers that every test class uses with the same behaviour, so new screen tests stop copying code and stop meeting small differences between classes.

Today ShopScreensTests defines its own HasLine, Line, Prep, ToMain and Open. Its Line returns the whole trimmed line, including the "path: " prefix, so assertions such as the offer timer check must start with the full path. MissionScreensTests has a Line of the same name that strips the prefix and returns null when the widget is missing. Its ToMain also sleeps 50 ms between waits and adds one more "wait 1" at the end, and its Open takes an optional wait. PlayTests has yet another HasLine and an Until that matches "state: X\n" with up to 300 tries, while the shop ToMain matches without the newline and gives up after 100. These are the same ideas written three times with different details.

The cause is plain: there was no shared place for session-level helpers, so each file grew its own. World already exists as a static home for in-process setup, and Session is the object every player test drives. I will put the show-reading helpers (HasLine, Line) as statics on Session and the driving helpers (Until, Open) as instance methods on it. Each test file can then bring in the statics with `using static Session` and call `s.Until("MainState")` and `s.Open(tap)`. Folder preparation goes to World.Prepare, taking only an Action<GameData>. The shop prep lambdas that used the context argument will reach GameContext.Instance directly, which points at the same singleton Prep passed in.

For Line I choose the value-only form that MissionScreensTests already relies on, since it gives cleaner assertions. That means the shop assertions that used StartsWith with the full path must now check only the value: "TIME LEFT:23:59:", "47:59:" for the package timer, and "47:59:" for the main recommend label. The Assert.Contains(“AWM”, Line(...)) check is fine either way. For Until, matching the state followed by a newline is the stricter choice. Without it, a state whose name begins with another's could match too early. The shared version should probably keep that form, with a limit large enough for the slow loading path in PlayTests.

Open keeps an optional wait, with 1.5 seconds as the usual default, because the mission tests tap the arrows with 0.1. MissionScreensTests' ToMain did more than wait for the state, so its Run will call s.Until("MainState") and then send "wait 1" itself to keep that settling time. Its private Prepare will wrap World.Prepare with its tutorial flag and guide triggers. PlayTests' in-process Until, State and NewFramework move to World too, with StartGame taking over the start-in-the-Loading-scene sequence.

There are edge cases to watch. The value-only Line returns null when a widget is absent, so a StartsWith on it fails with a null message rather than a mismatch. That is acceptable, but the failure is less obvious. Only the temp folder prefix changes for prepared folders. Prepare still calls WorkaroundNewGenerator before and after the change, as Prep did. Every other test class and helper that used the old private copies still needs a look, so none keep a local Line with the old full-line meaning that would shadow the static import.

For verification, the existing shop, mission and play tests are the pin. They should pass unchanged in intent, and the timer assertions should check only the value text. In particular, the offer timer test and the package-offer test confirm that Line now strips the path, and the mission arrow test confirms that the short wait still works.